The popup keyboard that slides up beneath the host form and types into an InputBox has no automated test coverage. I want a test that opens it against a real host form, waits for it to finish sliding into place, presses a few keys including Back, and confirms that the InputBox holds the expected text. It should also confirm that Enter closes the dialog, raises the close notification, and leaves the result as OK. Without this, regressions in this common input path go unnoticed.

The test class already has tests for the on-screen keyboard, and OnScreenKeyboardTests exposes a shared Press helper that I can reuse. The popup keyboard form, frmPopupKeyboardV2, takes the target InputBox plus colours, a button theme, some flags and a look-and-feel enum. It animates upward, which the comment puts at steps of 4, and it raises OnDialogClose when it finishes. It is shown with ShowDialog, so the test probably depends on that call returning straight away in this setup, and I need to keep that in mind. It also means nothing settles synchronously.

To cover this I build a host Form of a fixed client size, add an InputBox, show it, and then open the popup. Because the slide runs on the message loop, I add a small PumpUntil helper that calls Application.DoEvents and sleeps until a condition is true, with a 10-second cap so a broken animation cannot hang the run. The wait condition is that the form's Top has reached the host's Bottom minus its Height, with 4 pixels of slack so the step size cannot make me miss the target. Then I find the keyboard control by its name, "InputKeyboard1", and cast it to OnScreenKeyboard.

The key sequence c, Back, d, e checks both plain typing and deletion, so the text should be exactly "de". Enter is asynchronous too, so I pump until the close handler sets its flag, assert that the flag is set, and assert DialogResult.OK. Using blocks dispose both forms.